In the main form, several fields and locals have names that hide or misstate their purpose. The screen width is called ShowWindowFlag, the height SH, and the one-time scaling flag wind. The baud-rate combo handler calls its index cboPortIndex, and there is an InvaliateControl typo. These names should say what the values are, so the resize logic reads clearly and stays maintainable.

Form3_Load stores the primary screen's width in MainForm.ShowWindowFlag and its height in MainForm.SH. The Load, SizeChanged and first-resize handlers then compare those values against 1920 and 1080. A public bool named wind records that the one-time setControls scaling has already run. In comboBoxBaudRate_SelectedIndexChanged the selected index is held in cboPortIndex, which wrongly suggests a port index. Nothing in this behaviour is wrong; only the names mislead. I'm renaming to ScreenWidth, ScreenHeight, ControlsScaled, baudRateIndex and InvalidateControl, and keeping every comparison and branch exactly as it is, including the mixed 1920-by-1200 case that changes neither state.

Every reference has to move together. That covers the static field declarations, Form3's assignments, the XML doc comment on the height field, and the ControlInvalidator thread method. The tests also need updating: they assert the static values directly, and they reach the flag by reflection using its string name. That reflection lookup won't fail to compile after a rename, so it is the spot that needs checking. The test should still confirm 1920 by 1080 after startup, and that the first resize scales a button only once.